The player share-view test never exercises redoing an automatic recording. After stopping one, pressing the redo button should discard it and return the view to its idle state, ready to start again. A regression here would go unnoticed, so the test should cover redo before sharing.

The test currently drives the automatic recording flow in the share view. It checks that autoVideoProgressSlider reaches about 0.3, clicks autoStopBtn, and asserts that autoShareBtn is active. It then goes straight to sharing through autoShareBtn and the Facebook entry in PIShareManager's SharePanel. Nothing checks what autoRedoBtn does. That path resets the recorder and the view's buttons, so it could break without any test noticing.

I'm inserting the redo check after the stop assertion and before the share click. That way it reuses the state the test has already built and needs no new setup. After clicking autoRedoBtn I call Engine.RunFor(10.1f) so any delayed reset or timed transition can finish. Slightly more than 10 gives a small margin past what is probably a 10-second boundary. I then assert that autoStartBtn is active and autoStopBtn is not, which pins down the idle state. I don't assert on the share button here. The test still clicks autoShareBtn afterwards and expects a share record, so whether sharing still works after a redo probably needs a look when I run the test.